The local names in the album's paging step calculation are misleading. `targetRectSizeDeltaX`, `leftBtnSizedeltaX` and `rightBtnSizedeltaX` hold full size vectors, not X widths. `sizeX` is really the number of whole items that fit in one page. This makes the step logic hard to follow and easy to misuse when someone tunes spacing or arrow sizes. I want the names to say what each value actually is, with no change in behaviour.

Today, on every click, the step is rebuilt from several inputs: the HorizontalLayoutGroup spacing on `_contentRect`, the `sizeDelta` of the parent `Album`'s RectTransform, and the `sizeDelta` of both arrow buttons. The visible width is the album's x minus the two arrow x values. The items that fit come from `Mathf.Floor(visibleAreaWidth / (ItemSize.x + space))`, and `Step` is that count times `(ItemSize.x + space)`. The arithmetic is right and the inline example (300 album, 30 arrows, 60 item, 2 spacing, step 186) confirms it. The trouble is that the names say "X" on Vector2 values, and `sizeX` reads as a width when it is a count. A reader can easily take the floor result for a pixel size.

I'm only renaming locals, to `albumSize`, `leftBtnSize`, `rightBtnSize` and `itemsPerPage`. I keep the `.x` accesses and every expression exactly as they are, so nothing about the result changes. I'm not converting to floats up front, because holding the vectors keeps the code close to the Unity calls. These names are local, so no other code refers to them. The existing Chinese and English comments still hold. A test should pin down that `Step` is unchanged: 186 for the documented example. It should also cover the case where the visible width is smaller than one item, where `itemsPerPage` is zero and so is `Step`. That case behaves the same as before.